The pattern preview for this button property is wrong in the property grid. Every row paints whatever pattern was last picked anywhere, not the value of the object being drawn. So two buttons with different patterns look the same, and a freshly loaded button shows a stale swatch. After picking a pattern, the remembered value is also the raw picker code rather than the stored index, so the next preview usually falls back to the wrong hatch. Each preview should show its own property's pattern, and the remembered last pick should be a proper index.

Right now PaintValue ignores the value it is handed. It reads the static objBrushValue both for the "no pattern" check (Convert.ToByte) and for the index-to-HatchStyle chain (index 1 to 14, through 7 to 48). Because that field is shared by every instance of the editor, all previews paint the same thing. EditValue makes it worse. It sets objBrushValue to objPatternDialog.SelectedPattern.ToString() before the code is mapped back to an index. The field therefore holds a code such as "14", and the paint chain reads it as index 14. That index is not in the table, so it paints HatchStyle 0.

There are two causes, and I fix each where it arises. For painting, PaintValueEventArgs already carries the value being drawn in e.Value, so every Convert in the paint path should read e.Value instead of the static field. I could also try to keep the static field in sync per object, but one shared field cannot represent many objects, so that approach is a dead end. The field still has a role: it remembers the last pick and seeds the picker. For that role I keep it, but I assign it the mapped value after the code-to-index chain runs. The early assignment of the raw code can stay; its comment should say the value is overwritten below. The field's summary comment should stop claiming that the preview shows the last pick.

On edge cases, a null e.Value goes through Convert.ToByte as 0 and paints plain white, which is reasonable. A non-numeric string still throws, exactly as before. An index above 7 still keeps intPattern 0, so nothing changes there. A picker code missing from the table is returned unchanged, and objBrushValue now receives that same unchanged value, so the field and the returned value always agree. Nothing else in this class should need to change. Whether other code reads objBrushValue expecting a raw code still needs a look, though it is probably private to this editor.

A test should paint two properties holding "1" and "5" and check that they produce HatchStyle 14 and 25 independently, whatever was picked last. Another should simulate a pick of code 14 and assert that EditValue returns "1" and that objBrushValue is "1" afterward. It should also confirm that painting with a value of 0 fills the swatch with white.